The Wmps spool monitor code carries many unused using directives and several dead members, such as unused Sioux loggers, Watchdoc context properties and helper accessors, that nothing calls. This clutter hides real dependencies and slows review. Remove it without changing any behaviour.

In DriverStore, the usings for InfParser, Models, Mud and Net appear to be unused. So do the static Sioux sink and the read-only Watchdoc property, which is never assigned and which no member of this file reads. QueueInstallerService is in a similar state. It has its own Sioux sink, a settable Watchdoc property, and a WinApi getter that builds a new Win32Api on each access. A private GetDriverStorePath helper still dereferences Watchdoc.DriverStore._driverStorePath, but it looks uncalled. Once that helper is gone, QueueInstallerService.Watchdoc and its underlying context are probably dead too.

I'm deleting these members rather than wiring them up, because nothing depends on them. Before removing each one I need to check that no other partial or caller still uses Watchdoc, WinApi, Sioux or GetDriverStorePath, because this is a partial class. I'm also trimming the using lists in the sibling files. There is no new behaviour to test, so the check that matters is a clean build across the project. The existing tests should pass unchanged.